Project tree nodes for CMake items pull their icons from several different image-index enumerations and declare different return types for their property pages. I want them all to use one shared image catalog and one common property type, so nodes stay consistent and adding new node kinds is simpler.

Right now CMakeReferenceItem sets its icon from HierarchyImages.ImageIndex.Reference, and its CreateProperties override declares GenericBrowseObject as the return type. Its sibling nodes look up icons in other places: HierarchyImages, DravidorVSImages, or an ImageIndex enum inside du2, whose purpose is unclear. Some of them also return a type called fl from CreateProperties. The goal is one image catalog, ProjectHost.ImageIndex, and one property return type, PropertyBag, across the board. The base item's CreateProperties signature has to change at the same time, otherwise none of the overrides will compile.

In this class the fix is small: ProjectHost.ImageIndex.Reference replaces the old Reference entry, and the override returns PropertyBag. The body still builds a CodeModelItemBrowseObject, so that type probably has to derive from PropertyBag, and I still need to confirm that. Every other reference to the old enums also has to move, generic type arguments in particular, such as BackendObjectBase<..., ImageIndex, ...>. One thing to watch is the failed-state icon in CMakeCodeModelItem. It moves from Failed/Default to CMakeError/CMake, so it should get a check that the failed state shows the error icon and clearing it shows the CMake icon. Apart from that, a build plus a quick look at node icons should be enough.